On the payment note form (frmCadNotaPagamento), the document payment tab lets the user edit the paying account's bank, agency and checking account even when the document type is "Débito em Conta" (code "04"). For a direct debit, these fields should be locked so no account data can be typed or picked. When the user switches to another type, such as a transfer ("05"), they should become editable again. The three fields and their labels should also be visibly grouped as the paying account, so it is clear which inputs are locked together.

Today the tab page tabDocPagamento holds mskBanco and mskAgencia in one row at y 34 and dlContaCorrente in the next row at y 60, each with its own label (label2, label3, label45). All of them are added straight to the tab, next to mskValorDoc, which sits on the same row as the checking account at (601, 60). Below that row are the Adicionar, Remover and Cancelar buttons at y 86, and gridViewItem starts at y 112 with a height of 150. Nothing on the tab marks the bank, agency and checking account as one unit, so any code that wants to lock them has to handle each control on its own.

I could toggle the three inputs one by one in the document-type handler, but that is easy to get wrong: a label or a future field gets missed and the state drifts. In WinForms, a disabled container makes its children report Enabled as false. So I want a GroupBox captioned "Conta pagadora" that holds the three inputs and their labels. Then one Enabled switch on the box covers the whole paying account. The handler for cbbTipoDoc still needs a look, because it has to switch the box off for "04" and back on for other types. This form's layout file only provides the container.

The box goes at (6, 32), is 930 wide like the grid, and is 72 high, so it ends at y 104. The children move into its coordinate space. The first row sits at y 16 with labels at y 19, and the checking account row at y 42 with its label at y 45. I narrow the labels from 116 to 110 so that, with the left label still at x 6, the inputs start at x 120 inside the box and the agency box at x 595. That keeps roughly the same visual columns as before once the box's own offset is counted.

mskValorDoc must stay editable for a direct debit, so it stays outside the box. It moves down to y 108, with label21 at y 111, and shares a row with the three buttons, which also move to y 108. To make room, the grid moves to y 138 and shrinks to 124 high. Its bottom edge stays at 262, as before, so nothing below it shifts and the tab does not need to grow.

The controls keep their own TabIndex values (7, 8, 45), and the box gets TabIndex 60. Tab order is now resolved first at the container level, so the order in which keyboard focus enters the box compared with the value field and the buttons changes. That probably deserves a quick manual check. Because the box is not a tab stop, it adds no extra focus stop.

The test should open the form through its menu button, include a new note and select tabDocPagamento. It should then set cbbTipoDoc to "04" and assert that mskBanco, mskAgencia and dlContaCorrente all report Enabled false. It should also check that each one's parent is the box and that the box's parent is tabDocPagamento, so a later layout edit cannot move them out silently. After that it switches to "05" and asserts that the three fields are enabled again. The type change may trigger lookups or messages, so the test should poll with short processing waits instead of asserting at once, and include any messages shown in the failure text.